The interval actions all call their elapsed-progress value `lef`, which tells a reader nothing. ScaleTo, RotateTo and ColorTo also keep their starting value in a field called `_startPosition` even when it holds a scale, rotation or color. Rename these so the code reads correctly, without changing behaviour.

In CameraDampingAction.Update the local `lef` holds the elapsed share of the interval. It is `_currentTime` over `_timeToTake` in milliseconds, clamped to 0..1, and it drives the linear blend of `ChaseCam.damping` from StartDamp to EndDamp. The name is unclear. The same pattern is repeated in EngineAction, MoveTo, MoveBy, ScaleTo, RotateTo, WeightAction and ColorTo. Calling it `fraction` matches the comment that already describes it. I considered pulling the computation into a shared helper on IntervalAction, but that would change structure. For now this is purely a naming cleanup.

Alongside it I rename the misleading `_startPosition` fields to `_startScale`, `_startRotation` and `_startColor`, along with their uses in Start and Update. The arithmetic stays identical everywhere. That includes the existing divide-by-zero risk for zero durations in MoveTo and WeightAction, which I'm not addressing here. Existing behaviour tests should pass unchanged. A test only needs to confirm that damping at 500 ms of 2000 ms is a quarter of the way from StartDamp to EndDamp.